When the background save of charges fails, the charges are still reordered as if the save had worked, and the error disappears silently. Reordering should happen only after a successful save, and a failed save should leave a logged error so the problem can be diagnosed.

Today LoadChargesForInvoices records the selected invoice ids, then starts QueueOrderJobs through Task.Run with ContinueWith(OnBackgroundTaskCompleted). ContinueWith runs no matter how the antecedent finishes, and OnBackgroundTaskCompleted calls ReorderCharges without checking anything. So a faulted save still triggers a reorder, and the task's exception is never observed or recorded. I could pass TaskContinuationOptions.OnlyOnRanToCompletion, but then the failure path would get no continuation and the exception would still go unlogged. The simpler fix is to check task.IsFaulted inside OnBackgroundTaskCompleted, log task.Exception through LISLogger.WriteErrorLog, and return early before reordering.

Cancellation is not faulting, so a canceled task would still reorder; that is probably acceptable here. Reading task.Exception also marks the exception as observed. The doc comment and the inline comment both describe reorder-on-error today and need rewording. A test should pin down that a faulting QueueOrderJobs logs the error and skips ReorderCharges, while a successful run still reorders.